The progress dialog sets its background from VeltaLia.Gui.Gui.Ninja, and this reference is in the way of a clean build. The Ninja image should come from the project's standard resources, with the dialog's appearance staying the same.

The progress form sets BackgroundImage in two places. One is in the control setup, next to adding abortButton, progressBar and label and setting FormBorderStyle to FixedDialog. The other is in ProgressForm_Load. Both read VeltaLia.Gui.Gui.Ninja, which looks like an odd, hand-named resource accessor. Other files in this batch are also being cleaned up: ambiguous names such as License, Appearance and ColumnStyle get aliases, and a using for VeltaLia.Gui.Tlb is dropped. So this fits a wider effort to get the Gui project compiling cleanly. I will point both assignments at Properties.Resources.Ninja, the designer-generated accessor.

I want both sites changed together so no caller of the old accessor is left behind. I still need to check that a Ninja image entry exists in the project resources and that Properties.Resources resolves within the VeltaLia.Gui namespace. I should also search for other users of VeltaLia.Gui.Gui before thinking about removing it. A quick check is enough: open the dialog and confirm the background image still shows both at construction and after Load.